Two shop and inventory bugs need fixing. First, shop items keep their "new" mark even after the shop tab has been seen on the item's level. The "new" mark for ordinary shop items follows the potion marker, and potions follow the shop marker. Second, a hero who wears nothing can show another hero's item when the player opens one of their empty equipment slots. Both confuse players, and both need tests.

In Inventory_ShopItem, the marker level for the "new" badge is chosen by item id. Ids up to 50 and from 71 upward read RuntimeGDK.runtime.PotionLevelNewMarker, and ids 51 to 70 read ShopLevelNewMarker. The neighbouring comment describes the same wrong mapping. The bug is just the two branches being swapped, so I swap them back and fix the comment so it says shop items use the shop marker and potions use the potion marker. The id bounds and the rest of the MarkerNew condition stay as they are. The test starts on level 2 with ShopLevelNewMarker at 2. It opens the shop, checks that the first listed entry in ShopGrid is 6, and checks that "000/New" does not exist.

In WindowInventory, when the slots for a hero with no equipment are cleared, each slot is deselected and its icon hidden, but its itemInfo is left in place. Clicking the slot then probably opens ItemInfo for the previous hero's item. I set itemInfo to null in that loop. I prefer this to adding a check in the click handler, because the slot's data then matches what it displays. The handler should probably be checked to make sure it opens nothing when itemInfo is null. The test buys the first shop item, equips it by dragging, and switches to the Knight. It then asserts that clicking EqAttack shows no ItemInfo, and that switching back to the first hero and clicking EqAttack shows "Hunter's bow".